Several local variables in the cloud save and load code, and in nearby UI code, have names that mislead readers: "byteses", "screenshotTest", a singular "level" holding a list of levels, a running offset called "prefix", a completed-level count called "stars", and a first-not-played flag called "isLocked". These names make the save byte layout and the progress display harder to follow and invite mistakes when the code is next touched. Please give these variables names that say what they hold. Saving, loading, the backup byte layout and all displayed counts must behave exactly as they do now.

The Google Play snapshot load callback reads `result.Snapshot.bytes` into a variable named `byteses`, checks its length for zero, and deserializes it into a `CloudInfo`. A few lines later it pulls `data.LoadBytes` into a separate array called `bytes` and walks it from offset 12. With both `byteses` and `bytes` in the same scope, a reader can easily confuse the raw snapshot payload with the inner load bytes. Calling the first one `snapshotBytes` separates them, and it avoids reusing `bytes`, a name the scope already takes.

The save path has two similar issues. The screenshot passed to `CreateNewSnapshot` is named `screenshotTest`, which suggests leftover debug code even though it is the real screenshot being uploaded, so I am renaming it to `screenshot`. In `GetSavedData`, the list built from sixteen `GetLevels` calls (four worlds for each of Easy, Medium, Hard and NightMare) is called `level` and then indexed as `level[i].Stars`. It holds every level, so I am renaming it to `levels`. `bytes` is already the output buffer in that method, so I cannot pick that name.

I could also fold the sixteen `AddRange` calls into nested loops over modes and worlds, because the code clearly repeats itself. I am not doing that here. The order of those calls is the byte layout that the restore code depends on, and I want this change to be one a reviewer can confirm as pure renaming. A loop rewrite would force them to check that the order is unchanged, so it belongs in a separate change if it is wanted.

The same kind of naming problem shows up in the code that restores from a backup and in the UI, and I am fixing those places in the same pass. In the restore code, the value threaded through `GameCenterHelper.SaveNextStarsFromBytes` is named `prefix`, even though it starts at 12 and each call returns the next offset, so `offset` is accurate. In the mode screen, `GetCompleted` returns a number of completed levels, yet it is stored in `stars`, and the comment about the fill amount talks about stars. I am renaming it to `completed` and changing the comment to say levels done. In the level list builder, `isLocked` really marks only the first zero-star level and is assigned to `IsFirstNotPlayed`, so it should carry that name. `scorevalue` becomes `scoreValue` so it matches the casing used elsewhere.

None of these renames changes behaviour. Each variable is local. The expressions, their order, the 12-byte header, the one-byte-per-level cast and the size checks on the backup all stay as they are. The only risk is a missed occurrence, and since every use is local to its method, the compiler will catch any reference left behind.

A test for this should fix the observable output and not the names. `GetSavedData` should produce the same bytes as before for a known set of levels, coins and ticks, and those bytes should survive a round trip through the load path. The restore code should still consume 396, 780 or the full-size layout starting at offset 12. The fill amounts shown for each mode should equal one minus the completed count divided by `LevelSelectorManager.LevelCount`. Only the first zero-star level in each list should have `IsFirstNotPlayed` set.